In the code that parses a criteria string into a keyword, criteria terms and member terms, the locals have single-letter names (A, C). This makes it hard to follow how "Type: vis;smith" becomes Criteria ["vis"] and Member ["smith"]. The locals should get descriptive names so that readers can trace the parsing. Behaviour must stay exactly the same.

When a keyword matches, the code takes the text after sKeyword, trims it into A, and splits it on '|' into this.Criteria. Later it joins this.Criteria back with '|' into C, so that the first ';' is found wherever the pipes are. It sets HasMember from that index. If a ';' is present, everything after it, trimmed and split on '|', goes to Member, and everything before it, split on '|', goes back into Criteria. The names A and C say nothing about this, and the same kind of cleanup is probably happening in the neighbouring files.

I am only renaming: A becomes terms, and C becomes joined, since it is the re-joined criteria. I keep p because it reads clearly as an index next to IndexOf. The Trim and Split calls, the p >= 0 condition and the Substring bounds stay exactly as they are. Existing tests should still pass. Good cases to pin down are "vis;smith", input with no ';', and input with several ';', where every later ';' stays in Member.